The GL account lookup by account codes returns nothing, or the wrong rows, when callers pass the account numbers users actually see, which are in formatted form. The query should match the supplied codes against the formatted account number so that requests for specific accounts return their fiscal-set balances for the chosen fiscal year. Without this, reports built from those codes come back empty or incomplete.

The query joins GLAMF to GLACGRP and GLAFS, filters on fiscal year through @filter and on FSCSDSG = 'A', and then restricts the rows with gl.ACCTID IN (sqlGL). sqlGL is probably a list of parameter placeholders, since each entry of glCodes is bound in a loop right after @filter. The codes callers hold appear to be the formatted account numbers, the ones with segment separators. ACCTID is the unformatted internal key, so a formatted code never equals it and those accounts drop out of the result.

The simplest fix is to compare against gl.ACCTFMTTD, which is already in the select list, and leave the join on ACCTID as it is, because that is a key-to-key join. I would rather not strip separators from the input, because that depends on the segment format. I still need to check that callers pass formatted codes, and whether ACCTFMTTD is padded, which would make trailing spaces matter in the comparison. A test should ask for a known formatted code for one fiscal year and get back that account's GLAFS rows. It should also confirm that an empty or unknown code returns no rows.